The multiplayer controller and nearby game code carry small bits of redundant syntax. There are doubled parentheses around a boolean expression, a temporary variable used only once, an explicit `: base()` call to a parameterless base constructor, `== true` comparisons, and needlessly qualified type names. These are cleanup-only edits: readability should improve and runtime behaviour must stay exactly the same.

In the multiplayer controller, `isLastCard` is computed with two extra pairs of parentheses around the whole expression. The end-of-match metrics code stores `MetricsIdentifiers.k_playedMP` in a local `eventName` just to pass it to `LogCustomEvent`. The nested `MultiPlayerControllerFSM` constructor calls `: base()` explicitly, even though the compiler already chains to the parameterless base constructor. Each of these adds noise and no meaning, so I remove it. The `&&` precedence and the `== 0` check stay the same. The inlined argument passes the same constant. Dropping `: base()` keeps the same `FSMData` construction.

The same pass touches related code elsewhere. There, `IsUnlocked() == true` becomes `IsUnlocked()`, and `FrameworkOverlay.MetricsService` and `FrameworkOverlay.MetricsIdentifiers` lose their namespace prefix. Before relying on those short names, I still need to check that they resolve to the same types and don't clash with a same-named type in `War`. No new tests are needed. The existing multiplayer flow tests should keep passing, especially the last-chance prompt shown to the non-master and the "Multiplayer"/"End" metric.